ReloadEventArgs takes constructor parameters called reloadSettings and allowPartialReset, but they actually set ShowDialogOnError and SearchForFirmwareUpdate. Callers passing named arguments read as if they do something else entirely. The parameter names should match what they control, so call sites say what they mean.

Today the ReloadEventArgs constructor stores its first argument, reloadSettings, in ShowDialogOnError and its second, allowPartialReset, in SearchForFirmwareUpdate. The view raises SmartStick.ReloadRequired in two places, the IsLoaded branch and OnSmartStickLoaded. Both use named arguments with reloadSettings: true and allowPartialReset: true. To anyone reading them, that means "reload settings, allow partial reset", when what they really ask for is to show a dialog on error and look for a firmware update. Nothing behaves wrongly at runtime. The names are simply misleading.

I'm renaming the constructor parameters to showDialogOnError and searchForFirmwareUpdate instead of renaming the properties, because the properties already describe the behaviour. Keeping the same positions and the same default of false for the second parameter means positional callers keep working. Callers that use named arguments stop compiling, though. That covers both calls in this view, which I update to the new names while keeping both values true. I should search the project for other named uses of the old names. A test should check that each argument ends up in its matching property.